Some NPC models finish loading with LODs that still need GPU work, but that work is never done, so they stay stuck without their finished LODs. Every freshly parsed modern model that needs GPU finalization should be queued for it, whichever load path it takes.

Right now the enqueue onto _pendingLodFinalization sits inside the first branch, next to the RegisterNpcModelCache call. Only loads that go through that branch get their LODs finalized in Phase 2 of FinalizeCompletedLoads. The else branch and the later handling, where OwnsPrivateModernModel is cleared and data.IsLiveQualarex is set, never reach that check. So a parsed model there that still has NeedsGpuFinalization set is marked NpcLoadState.Ready with its LODs never finished.

I'm moving the check out of that branch to a single point after both paths and just before the state becomes Ready. I'd rather not copy it into each branch, because one shared point can't enqueue a model twice and also covers any path added later. The move drops the implicit guard the branch gave, so I gate it on result.ParsedModernModel != null. That way a model is only queued when this load actually parsed one, and a load with no parsed model queues nothing. I still need to check whether a cached model shared between NPCs can reach this point with the flag still set and get queued again. A test should cover three cases: a parsed model on the later path is enqueued exactly once; the first-branch case is still enqueued once; a load with no parsed model is not enqueued.